UIManager exposes a public method named mCheckMostrarMelloraTemporal. Its "m" prefix is what the codebase uses for member fields, so callers read it as a field. Rename it to follow the method naming convention, and update every caller so the project still compiles.

UIManager's public mCheckMostrarMelloraTemporal checks whether a temporary upgrade button should be shown. It hides mButtonMelloraTemporal when mMelloraTemporalActiva is null, then uses a random delay. The "m" prefix matches fields such as mGameManager, mMelloraTemporalActiva and mButtonMelloraTemporal, so a call like GetUIManager().mCheckMostrarMelloraTemporal() looks like field access. I'm renaming it to CheckMostrarMelloraTemporal with no change in behaviour. I'm not adding a forwarding alias, because two names for one method would keep the confusion alive.

A renamed public method breaks compilation wherever the old name is used. Known callers are UIManager's own setup code after CargarTabs, UIPopupMelloras, and two places in UIPopupEleccion. One of those sits after a Destroy call, and its existing comment about Destroy being deferred until the end of the frame stays valid. I still need a project-wide search for the old name, including any string-based references such as SendMessage or Invoke. A clean build is the real test. Beyond that, the temporary-upgrade button should still appear and hide as it does now.